Converting a quaternion to proper Euler angles (Xyx, Xzx, Yxy, Yzy, Zxz, Zyz) gives wrong results in gimbal lock. When the middle angle snaps to 0 or PI, the conversion flags the result as singular and sets the third angle to NaN. The first angle it returns does not describe the rotation, so rebuilding a rotation from those angles gives the wrong orientation. Each symmetric order should return a first angle that, with the middle angle at 0 or PI and the third angle treated as zero, reproduces the original rotation. That first angle should stay within -PI to PI.

When the cosine of the middle angle, held in `term`, is within `qEPS` of plus or minus one, the code sets `IsSingular`, snaps `term` to its sign, sets `eulers[2]` to NaN and computes `eulers[0]` with an order-specific `Math.Atan2`. Those formulas do not follow from the quaternion. Xyx and Xzx both use `Atan2(C, D)`. Yxy uses `Atan2(B, D)`. Yzy, Zxz and Zyz use expressions like `Atan2(A * B + B, A * B + D)`, which mix a product with a single component and have no geometric meaning. None of them depend on whether the lock is at 0 or at PI. Those two cases need different treatment.

At a middle angle of 0, the first and third rotations share an axis, so the whole rotation is a single turn about the first axis. The quaternion then has only the scalar part and the component along that axis. Taking A as the scalar and B, C, D as the x, y, z parts, which matches the non-singular formulas, the turn angle is twice `Atan2(axis component, A)`. That is B for the X orders, C for the Y orders and D for the Z orders.

At PI, the half-turn about the middle axis swaps which components survive. The scalar and first-axis parts vanish, and the angle has to be read from the other two components. The sign pattern depends on the order's handedness: Xyx uses `Atan2(D, C)` while Xzx uses `Atan2(-C, D)`, and the Y and Z pairs follow the same pattern. So each case becomes `2 * Atan2(...)`, with the pair chosen by `term > 0`.

Doubling a half-angle gives a value in -2PI to 2PI. A quaternion and its negation are the same rotation, but they differ by 2PI after doubling. Wrapping with `Math.IEEERemainder(..., TWO_PI)` folds both into -PI to PI, so the result no longer depends on the quaternion's sign. I prefer this to reusing the non-singular formulas with the third angle set to zero: near the lock, those products pass through values close to zero and the angle they give is poorly defined.

I am also expanding the comment above the singularity check to say how the first angle is chosen. `TWO_PI` needs to exist as a constant alongside `TWO` and `ONE`, so I need to confirm where it is defined. I should probably also check the Tait-Bryan branches for similar singular-case handling. Tests should build a quaternion for each symmetric order with the middle angle at 0 and at PI and a range of first and third angles. They should convert it, rebuild the rotation with the third angle as zero, and compare orientations rather than raw angles. They should also confirm that the first angle is within plus or minus PI, that a negated quaternion gives the same result, and that `IsSingular` is set.